Audio folders that users have downloaded to their device still show a connectivity error when opened without internet, even though the files are stored locally. Opening a downloaded folder should list its songs from the device and play them offline. Online folders should still load from the server and still show a clear message when there is no connection.

The archive list page now appends the device's downloaded folders after the server's, and each of these is a FileModel with IsOfflineResource set and FileName holding the full local path. The page that opens a folder needs a loader that honours this flag. Otherwise it would check the network, call CheckIfSupported, and ask ArchiveManager to fetch from userLanguage.AudioArchiveLink joined with rootDirectory.FileName. For a downloaded folder that URL would be a device path, so the request is meaningless and offline use fails. So LoadArchive branches first. For an offline folder it reads DirectoryBrowser.GetDownloadedFiles(rootDirectory.FileName) and skips both the connectivity and support checks. The online path keeps the no-internet error and turns a null fetch result into an error.

The loader fills files only after the result is in hand, so a failure leaves the old list in place. Any error goes through ToggleError, and the spinner is cleared in finally. I still need to check that callers handle the bool return, and that a folder deleted by DirectoryBrowser, which makes GetFiles throw, shows the error. Tests should confirm that an offline folder loads with the network off, and that an online folder with no network shows the no-internet message.